In the capture-save background worker, the flag that records whether the capture was written to disk is named `warningMsg`. That is misleading, because it is true when the save succeeds. It should be renamed so readers do not misread the completion logic. Behaviour must stay exactly the same.

The `DoWork` handler starts the flag at false. It reads the target path from `workArgs.Argument` and copies `_captureStream` into a file stream. It sets the flag to true once the copy is done, and any exception resets it to false. The flag then goes out as `workArgs.Result`, so a true value means the file was written. The name `warningMsg` suggests the opposite, as if true meant "show a warning". That is easy to get backwards when reading the `RunWorkerCompleted` handler that consumes the result.

The fix is a local rename to `saveSuccessful`. Every assignment and the final hand-off to `workArgs.Result` keep the same values in the same places, so the boolean sent to the completion handler does not change. Nothing outside the lambda references the local, so no other code needs touching. I will still glance at the completion handler to confirm it reads true as success. This goes alongside similar renames in other files, such as `emptyEntry` becoming `entries` and `yTop` becoming `yBottom`. A test should check that a successful save yields a true result and that a thrown exception yields false.